The forms code carries casts that restate a type the expression already has. Examples are the cast of a menu item to BarCustomContainerItem before reading ItemLinks, and the string cast on a StringEnumerator's Current. This clutter hides intent and draws compiler or analyzer noise. It should be cleaned up with no change in behaviour.

In the loop that renames a plugin menu item by caption, the code already reads menuItem.ItemLinks.Count without a cast. Re-casting menuItem to BarCustomContainerItem to index ItemLinks[j] therefore adds nothing. Probably menuItem is already declared as that type or a subtype, and I still need to check its declaration. Likewise, StringEnumerator.Current is typed as string, so the (string) cast on it in the drag-tags loop is a no-op. Dropping both leaves the same member access and the same values. The caption comparison with ToLower stays as it is, and so does the values lookup.

I am not switching these loops to foreach or other rewrites the code might invite, because the aim is only to strip noise without touching control flow. The same cleanup belongs in the sibling files: the UniqueId casts on edge ends in EdgeKey, and the short cast on the literal 3 in SetEdgeWidth. For the UniqueId casts, I should confirm that the edge end types expose Id directly. Existing behaviour tests are enough; a build with no new warnings is the main check.